The NFC badge flow (signing in, signing out, unknown tags, rejections, registration failures, NFC turned off) reports to the user through snackbars, but the names of those messages no longer match the sign-in and sign-out wording used elsewhere. "Validating" and "log out" appear where the rest of the flow says signing in and signed out. The snackbar messages are also being reworked so that other displays, such as the meeting-room screen, can show them. The NFC handler needs to keep sending the same user-facing notices for each outcome, with the same user name or tag id, under the new message set.

Today this NFC handler builds every snackbar by passing a value from the nested `ShowSnackbarPayload.MsgIndex` enum: `NfcLogOut`, `NfcDisabled`, `NfcValidating`, `NfcValidationError`, `NfcUnknownTagId`, `NfcRejected`, `NfcSignedIn` and `NfcRegisterError`. Some calls also pass an argument: the user name for the sign-out, rejection and signed-in cases, and the raw tag id for the unknown-tag case. The payload is reshaped so that the message identifiers sit directly on `ShowSnackbarPayload` rather than behind `MsgIndex`, probably so that the meeting-room screen view, which now gets its own `SnackbarController`, can use the same set. Every call site here has to move to the new members, or the handler will not compile.

I am renaming along the way. `NfcLogOut` becomes `NfcSignedOut`, `NfcValidating` becomes `NfcSigningIn`, `NfcValidationError` becomes `NfcSignInError`, `NfcRejected` becomes `NfcSignInRejected` and `NfcRegisterError` becomes `NfcRegisterRejected`. `NfcDisabled`, `NfcUnknownTagId` and `NfcSignedIn` keep their names. The new names follow the sign-in vocabulary the handler already uses, for example the analytics key "NfcSignInRejected". I could have kept the enum and only renamed its members, but since the payload type itself changes, it is cleaner to reference its members directly and update each call once.

The analytics calls stay as they are. `TrackEvent("NfcEvent", ("NfcValidationError", ...))`, "NfcUnknownTagId", "NfcSignInRejected", "NfcDisabled" and "NfcRegister" keep their string keys even where the snackbar identifier is renamed. Those strings feed reporting, and renaming them would split the history, so only the user-facing message identifiers change. The arguments also stay the same: `userName` and `currentUserName` for sign-out, `nfcUserName` for rejection and sign-in, and `nfcTagId` for the unknown tag.

The control flow must not change, so I want to pin down the edge cases. In the sign-out path, a null `tagId` still returns before anything is sent. When `sourceAutoReset` is true, neither the snackbar nor "NfcUserChanged" goes out. That matters because the floor auto-reset service calls `SignOutNfcUser(sourceAutoReset: true)` from a timer after an idle period, and it should not pop a snackbar on an idle display. The same-tag branch still sends the signed-out notice with `currentUserName` and returns. Both rejection points use the same identifier: an empty token from the validate command, and a failed `GetNfcUserState`. "AutoResetPulse" is still sent before the signed-in snackbar, so the auto-reset timer starts counting from a successful sign-in.

Other places that reference `MsgIndex` probably need the same treatment, along with the resource lookup that maps these identifiers to localized text. The string resources may need renaming too if they are keyed by member name, and I still need to check how the payload resolves its text. If the mapping is by name, a missed rename would show a blank or fallback message at runtime instead of failing the build.

A test should drive each branch with a fake message service and assert both the message name "ShowSnackbar" and the exact payload identifier and argument. The cases are: NFC disabled gives `NfcDisabled`; a validate failure or non-OK status gives `NfcSignInError`; an unknown tag gives `NfcUnknownTagId` with the tag id; an empty token or a failed state fetch gives `NfcSignInRejected` with the user name; success gives `NfcSigningIn` first and `NfcSignedIn` last; and a registration failure gives `NfcRegisterRejected`. A separate test should confirm that an auto-reset sign-out sends no snackbar.